The P1/P2 model analyzer no longer builds against the current log-message and journal enums. Several enum members it refers to have new names that follow the DSFinV-K terms, for example Kassenbeleg and Bestellung for the process data types and AVTraining and AVSonstige for the process types. The analyzer also needs the transaction types from the log-message library, which makes the name ConvertHelper ambiguous. The analyzer should compile again and map receipts to process data types and process types exactly as before. It should also agree with the validator on which process data type a given receipt type is expected to declare.

The analyzer turns P1 receipt classes into log-message vocabulary in several places. ReceiptTypeToProcessDataType maps RegistrationReceipt and TableInvoice to the full-invoice type. It maps TableBalanceChangedReceipt to the partial-invoice type and leaves Unknown as Unknown. Everything else becomes a system process. The process-type helper returns a training type when no earlier branch has returned and the class name contains "training", and falls back to a non-sales type when no branch matches. The tax loop starts each classification as Undefined before parsing it. The transaction scan only looks inside invoice process data once the operation type and the process data type match. All of these still use the old English member names: CompleteInvoice, PartialInvoice, SystemProcess, AVBelegTraining, AVNonSales and TaxClassification.Undefined. Those names no longer exist in the enums, so the file fails to compile.

The fix is to move to the new DSFinV-K names while keeping each mapping one to one. CompleteInvoice becomes Kassenbeleg, PartialInvoice becomes Bestellung, SystemProcess becomes SonstigerVorgang, AVBelegTraining becomes AVTraining, AVNonSales becomes AVSonstige, and the starting tax classification becomes Unknown. The transaction scan has to key on OperationType.FinishTransaction instead of ProcessTransaction. The validator reads the declared ProcessDataType from the finish-transaction message, so that is where the Kassenbeleg data lives. The numbered comments such as "CompleteInvoice = 1" describe the old names, and the summary above the method still talks about PartialInvoice and SystemProcess. I leave them alone but they probably deserve an update later.

Importing CytaNex.LogMessages.ApplicationData.Transaction brings in a second type named ConvertHelper, probably from that namespace. A using alias that points ConvertHelper at Common_Journal.Helper.Converter.ConvertHelper keeps the existing calls unambiguous without touching each call site. The registration converter gets the same alias. The DSFinV-K model switches to the fully qualified name for the same reason.

The validator currently works out its expected process data type through its own GetExpectedTypeByReceiptType, which also takes the record list. I don't want two mappings to rename and keep in sync. I make ReceiptTypeToProcessDataType internal so the validator can call it directly. Any record-dependent special cases in the old validator helper need a look, because the shared mapping depends only on the receipt type. Other callers follow the same renames: the tax-class converter, the percent charge and discount check, the payment types Keine, Bar and Unbar, and KeyboardKeyType.Unknown.

Tests should pin the mapping table. RegistrationReceipt and TableInvoice must give Kassenbeleg, TableBalanceChangedReceipt must give Bestellung, Unknown must stay Unknown, and any other class must give SonstigerVorgang. A training class must give AVTraining and any other unmatched class AVSonstige. There should also be a check that a finish transaction declaring Kassenbeleg has its invoice data picked up. Finally, the validator's expected type should equal the analyzer's result for every P1ContentType.